In the shop's tab inside the settings, there is no way to step back one page at a time. The only back button leaves the shop entirely, even from a nested page such as the avatar packs. Back should go to the previous page of the tab, and on to the tab's first page, before it leaves the shop.

Right now the tab builds backToMainPageButton as a bare ViewKit.Node carrying only a BoxCollider. The slides show and hide it, but it has no click handler, so nothing happens when it is tapped. The only back that responds is the settings' own, and that exits the shop. I want a real button named "Indietro", with a visual and a ClickButtonEvent that calls m.PopPage(). It should also be marked isEscapeKey so the hardware back pops the page too. I'll start it hidden, with localScale zero and the collider disabled, so the slides stay in charge of when it appears. I'll move it toward the camera by Vector3.back * 10 so it sits in front of the settings' back button and catches the tap first while a tab page is on top.

The open question is whether the slide code restores scale and enables the collider, or only toggles active. That needs a look. A test should pin down the order: Back from the packs shows the tab's page (the "3" button). Tapping Indietro shows "SbloccaAvatar". Tapping Indietro again leaves the tab for the settings.